The Ready screen hardcodes gameplay numbers: the fortification level at which the Upgrade button hides, and the -1 "not found" result of the fortification lookup. These drift easily from the values used elsewhere in the game. They should come from the project's shared definitions so every screen uses the same values.

In Ready, the check that hides the fortification's Upgrade button compares the current definition's Level against a literal 5. The same check also hides it when the player's max level is below the next level's UpGradeLevel. The lookup of the fortification id in the package falls through to return -1 when nothing matches. Other parts of the codebase are moving to named values in Def: Def.None replaces -1 in Global.ShowDialog, and Def.Player holds energy and item limits. So I'm switching these to Def.Player.FortificationMaxLevel and Def.None. The condition keeps its order, with the level test first, so the next-level definition is still not read at the cap. That relies on the constant equalling 5. Def.None must equal -1, or callers comparing against -1 will break. I still need to check those callers and ReturnCanUpgradeFortification, which probably applies the same cap.

A test should check two things. At max level the Upgrade button is hidden without touching the null next-level definition. A missing fortification returns Def.None.